In the category seeding code, the parameter of CreateCategories is called rootCode, but its value is passed to SetGroupCode on every parent and child category. The mismatched name makes readers think it is a root or parent code. It should be named for what it actually is.

CreateCategories inserts one level of parent categories, each followed by its children. For both it stores rootCode through SetGroupCode. The parent links are set separately, with SetParentCode(parentCode) on each child. So rootCode never serves as a root or parent. It is the group every inserted category belongs to. Calling it groupCode lets the name match the setter, and it stops anyone confusing it with the parent code that sits in the same method.

This is a pure rename. I change the parameter, the summary comment, and the two SetGroupCode calls. Callers pass the argument by position, so they probably need no edit, though it is worth checking that none uses a named argument. The same cleanup is going on in other classes, where init becomes kind and sqliteDataReader becomes reader. Behaviour does not change. The only thing a test needs to confirm is that the seeded categories still carry the same group code.